When releasing a session's device fails, the session's FreezeEvents setting stays forced on, so the session stops delivering events even though Release threw. The session's earlier FreezeEvents value should always be put back, whether Release succeeds or fails.

Inside the delegate run by ExecuteOnDeviceThread, I save the device's current FreezeEvents into tmpFreezeEvents. Then I force it to true, call DisableEvents, call Release on the concretized device, and copy cached values to consumers. Only after all that do I write tmpFreezeEvents back. If Release throws, the restore never runs, and the session is left frozen. That is a lasting side effect of a failed call, and it is the problem to fix.

I will wrap Release and CopyCachedValuesToConsumers in try/finally and restore FreezeEvents in the finally. The save and the forced true stay ahead of DisableEvents, so the no-events window is unchanged. I am not putting DisableEvents inside the try. Probably it should not fail, and the task is about Release. The copy stays inside the try so its ordering relative to the restore is kept. The exception still propagates. A test should make Release throw and assert that FreezeEvents is back to its prior value, checking both the true and false starting states.